The item animations and upgrade setup still rely on bare numbers scattered through the code: the count of four item slots, how long a leg stays put, how fast and how far the hamster and tree swing, the horse's upper angle, the base upgrade price, and the nine acceleration levels. Some neighbouring values are already named fields, so tuning is inconsistent and error-prone. Every one of these values should be adjustable by name from one place, with the same meaning everywhere it is used, and the game should look and play exactly as it does today.

Right now the leg, hamster, tree, horse and hand animation loops each run over a literal count of 4. When a leg finishes stepping, its timer resets to a literal 2f. The hamster moves its angle by 60 per second and turns around at 10 and -10. The tree moves by 10 per second between 10 and -10. The horse already uses horseRotationSpeed, but its turnaround still checks against a literal 10. In the price setup, each upgrade starts from a literal 10, and the acceleration table loop runs over a literal 9.

The trouble is that these literals hide what they mean and are copied in more than one place. The item count of 4 also appears in the creation and initialisation loops in another part of MainScript. The tree's range of -10 to 10 is repeated there in the random starting angle. If someone changes one copy and misses another, the behaviour drifts. For example, a tree could start outside the range it later swings in, or a loop could walk past the end of an item array. Since horseRotationSpeed, horseMinimumAngle, handMinimumDistance and handMaximumDistance are already named fields of the partial class, I'll follow that same pattern.

I'll replace each literal with a descriptive field on MainScript. I'll use one item-count name everywhere items are looped over, plus names for leg stay time, hamster speed and bounds, tree speed and bounds, horse maximum angle, upgrade base price and acceleration level count. I'm choosing fields on the class over a separate config asset because that matches how the existing tunables are declared and keeps the change small. The new fields need declaring wherever the existing horse and hand fields live. Their defaults must equal the old literals exactly: 4, 2f, 60, 10 and -10 for the hamster, 10 plus 10 and -10 for the tree, 10 for the horse maximum, 10 for the base price and 9 for acceleration levels. If any of them is exposed in the Unity inspector, serialized scene values could override the defaults, so I'll check that too.

Some things need care. The item count drives indexing into upgradeItems2, legTimer, legDistance, legIsUp, hamsterCurrentAngle and the per-item arrays for the tree, horse and hand. Wherever those arrays are allocated, they must be sized from the same count, not a separate literal. Otherwise raising the count will throw index errors. The acceleration loop feeds a switch on i with explicit cases. Its count must match the number of cases, so it's a documentation aid rather than something freely tunable, and I'll note that. The horse's going-down branch and the hand's bounds still need a look to confirm they already use the named minimums. The animations mix the dt parameter with Time.deltaTime; I'm leaving that alone, since this change is only about naming values.

Other pieces of MainScript change along with this in the same spirit. The initialisation code needs its item loops and random start ranges switched to the new names. The tap-label, flash-light, road-sign and coin loops, fade speeds, timers and gas values get their own names too, each declared with its old value.

A test should pin down that nothing observable changes. Upgrade prices computed by the price setup should be identical before and after. Stepping the hamster and tree animations should reverse direction at the same angles as before. A finished leg should wait the same time before moving again. All animation loops should touch exactly the same item indices. I'd also check that the tree's random starting angle stays within its swing bounds.